The chart paint handler that draws the upper and lower control lines in LightPink stores its pen in a variable called `clearPen`. Nothing is cleared or erased with it, so the name misleads anyone reading or changing the drawing code. The variable should be named after what it draws, and the name should match a similar pen in a related chart control. Drawing behaviour must not change.

In this paint handler I turn `downCtrlLine` and the X-axis minimum and maximum into chart positions. I then make a LightPink pen of width 1.0F and draw two horizontal lines with `g.DrawLine`, one for each control limit, each running from xmin to xmax. The pen is called `clearPen`, which sounds like it paints a background colour or erases something. It does neither; it just draws visible pink lines. A related control draws its lines the same way but names its pen `blackPen`, which is just as wrong. I'm renaming that one to `pinkPen` too, so `pinkPen` is the name I'll use here.

This is only a rename. It covers the declaration and both `DrawLine` calls, and I'll check that nothing else in the method still uses the old name. The colour, width, points and axis conversions all stay the same. I notice the pen is never disposed, but that is a separate concern and I'm not changing it here. Nothing here needs a new test. A successful build, plus the chart looking exactly as before with both pink lines in place, is enough to confirm it.